Two match-ending tests, one where the Dire base is destroyed and one where only a tower is damaged, each spell out the full menu sequence by hand: enable bots, find a game, join team 1, pick a hero. This setup repeats what the file already does elsewhere, so any change to the flow must be fixed in several places. They should use the file's shared bot-game setup instead, with no change in behaviour.

Right now ADestroyedBaseEndsTheMatchAndTheResultIsCounted and OnlyADestroyedBaseEndsTheMatch each call MenuTests.InMenu(out login) and then drive the UI themselves. They open game settings, toggle BotsGame on, start FindGame, click SetTeam1 and PlayGame, and pick HeroUrsa or HeroPudge, with short waits between steps. I believe this file already has an InBotGame helper that takes a hero name and does the same steps, so I'll call InBotGame("Ursa") and InBotGame("Pudge"). I still need to confirm that the helper's steps and waits really match these ones, because both tests fire an RPC straight away and depend on the scene having loaded.

The catch is the login. Both tests get it from InMenu's out parameter and use it later to check that the result was counted. The helper probably returns only the player, so I'll read the login with PlayerPrefs.GetString("LOGIN"). That only works if InMenu, or the login flow under it, writes that key before the game starts. I need to check that before relying on it, or the result assertion would compare against an empty string. The assertions stay as they are: the sentinel_victory WinSideText after the base takes 5000 damage, and the tower health bar reading 300/1300 after it takes 1000.